The tutorial manager keeps the loaded save record in a field called `playerInfo`. That record is a `PlayerRecordInfo` and only holds tutorial completion data, not player info, so the name misleads readers about what the field contains. Rename it so the name says it is the persisted record. Behaviour must stay exactly the same. Other files are getting similar readability renames.

Today `RefreshTutorialFinishs` loads a `PlayerRecordInfo` from `saveMgr` into the `playerInfo` field. If the saved `tutorialRecord` list is shorter than `tutorials`, the method pads it with zeros up to `tutorials.Count` and saves it back. It then marks each tutorial finished only when its entry equals 1. The field's type is a record type and its only use here is `tutorialRecord`, so `playerInfo` suggests broader player data than it holds. I'm renaming the field to `recordInfo` to match its type. This is the same kind of change as renaming `g` to `listeners` in the event dispatcher.

I'm keeping the type and the load/pad/save logic untouched. The padding only grows the list and never removes entries, the `== 1` check stays, and the branch that calls `SetFinish(false)` stays as it is. The field is private, so outside callers can't reference it. I still need to search the rest of this class for any remaining `playerInfo` uses, for example in the methods that mark a tutorial finished or in `Dispose`, and rename those too. Otherwise the build breaks.

No new test is strictly needed. A test that a short saved record gets padded and saved, and that only entries equal to 1 are reported finished, would confirm nothing changed.